FadeAsync and FadeToAsync treat their start argument as a delay measured from the moment of the call. Callers mean it as a point in the item's playback position, for example "fade out from 2:30 into the track". A fade requested mid-track therefore begins far too late. Start should be read as a position in the item. If playback has already passed that position, the fade should begin at once.

Right now both FadeAsync and FadeToAsync run a background task that does Task.Delay(start) and then ramps _CurrentVolume toward the target through SetFadeVolume. FadeAsync then also calls Close. The player's current position never enters into it. So a start of 30 seconds on an item already 30 seconds in waits another 30 seconds, when it should fade now. The fix is to wait only for the gap between start and Position. I take the difference in ticks and clamp it at zero with Math.Max, because Task.Delay throws on negative spans other than the infinite sentinel. A start that has already passed then just means "begin immediately". I will keep the parameter type and the fire-and-forget shape, so callers' signatures stay the same, and update the doc comments to say start is an item position. One edge case is that the delay uses a snapshot of Position. If the item is paused or seeked during the wait, the fade is not re-aligned. That is probably acceptable for now.

The existing test passes TimeSpan.Zero for start. That would still work, but it no longer expresses the meaning. The test should seek to 30 seconds, pass State.PlayedTimeActual as start, and assert that the volume reaches 0.5 and later that the fade to silence returns the player to eReady.